Loading a single asset by name should give a future that settles when the underlying load of name/asset pairs does. Today that wrapper does not pass on the outcome, so callers waiting for one asset never learn whether it loaded or failed.

This future in Services.Resource exposes a single T, plus Completed and Cancelled events. It is probably built on top of a future that yields an IEnumerable of KeyValuePair<string, T>. It needs to mirror that inner future's end state. On completion it should take the value of the first pair as Result, set IsCompleted and raise Completed with itself. On cancellation it should set IsCancelled and raise Cancelled. I am using named private methods rather than lambdas so that each handler can unsubscribe both events from the inner future. That means the inner future keeps no reference to this wrapper and can never call it a second time. The same pattern is being used in the resources service and in the assets future alongside this one.

First() throws if the inner result is empty. A lookup by one name should probably always yield one pair, but that needs a look. I also still need to check where the subscription happens. If the inner future has already settled by then, it raises nothing more, so the wrapper must read its state directly. Tests should cover three things: Result and Completed after the inner future completes, Cancelled after it is cancelled, and that neither event fires again afterwards.